The ephemeris reader loses data it should keep. In a CCSDS OEM file, once a covariance block appears, every later segment is dropped. Segments whose epochs are written as whole seconds, with no fractional part, are also not read. A FreeFlyer ephemeris that carries more than one spacecraft per line gives back only the first one. Files like these are valid and common, so everything after the first covariance block or the first spacecraft quietly goes missing. The goal is for `Ephemeris.ParseFromFile` to return every segment and every spacecraft.

The CCSDS parser walks the file line by line and stops at the first line that matches `COVARIANCE.START`, so any META/data blocks after a covariance section are never reached. Instead of stopping there, I want it to skip lines from `COVARIANCE.START` up to the matching `COVARIANCE.STOP` and then carry on. That way later segments still go through the normal META handling. The date handling is fragile as well. `DateTimeRegex` requires a separator and exactly three fractional digits, so an epoch like `2024-03-01T00:09:00` does not fit, and the millisecond parse from group 7 depends on that group being present. I'll make the fraction optional in both `DateTimeRegex` and `EphemerisRegex`, and treat an empty fraction as zero. I'll also parse the state components with the invariant culture so that a decimal-comma locale doesn't break them. The FreeFlyer parser probably assumes a single spacecraft per line, so it still needs a look to make it emit one ephemeris per spacecraft.

For the test I'll avoid adding fixtures and build the files from the existing `circular.oem` and `circular.ffephem`. For the OEM, I append a covariance block and then the body again, skipping its first four lines and stripping `.000 ` from the epochs so the second segment uses whole seconds. For the FreeFlyer file, I duplicate everything after the first tab on each data line, which gives a second, identical spacecraft.

The test should pin down a few things. There must be exactly two segments and two spacecraft, and matching positions at the same index across them. The second segment's `StopTime` must equal `Epoch` plus nine minutes, which proves the whole-second epochs were parsed correctly. The temp files get deleted in a `finally`.